Stored video-view logs go wrong in two ways. When a session's log file is saved again with fewer entries than before, the old file's trailing bytes stay at the end, so the file may no longer read back as valid JSON. Each entry's creation time is also not kept: when a file is loaded, entries get the load time instead of the original view time. Saved logs should read back exactly as they were written.

In ViewActionModel, SaveToFile opens the file with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter JSON over a longer one leaves stale bytes after the new text. The fix is FileMode.Create, which truncates. The trivia model's save has the same problem and needs the same change. ViewActionEntry.Created is get-only with an initializer, so System.Text.Json never sets it on read, and a reloaded entry gets a fresh timestamp. Making it init lets the deserializer restore the saved value while still defaulting for new entries. ExamActionModel.Created has the same issue and should change the same way.

There is also a race. AddEntry adds failed uploads to Logs from a pool thread while SaveToFile serializes Logs, and a List can throw or tear if it is enumerated during an add. I will guard both sides with one private lock object. Inside the lock I only build the JSON string, then write it after the lock is released, because you cannot await inside a lock. UploadOrSave already works on a copy of Logs, but that still needs a look.

Tests should cover two things. First, saving a session, removing an entry, saving again, and getting back a file that parses with just one log. Second, a stored entry reaching the server with its original Created value.